Serial receiving stops working once the port sits idle longer than its read timeout: the next replies are lost or late, and the link can break. Receiving should survive idle gaps, delivering each reply promptly with the port still open.

The receive method starts a BeginRead on the port's BaseStream from an Action and returns at once. Its callback only swallows IOException. When the port is idle past its read timeout, ending the read probably throws TimeoutException. Nothing catches it on the callback thread, so the receive path dies. Because the method also returns before the read finishes, a caller that loops on it can probably pile up several reads on the same port. Replies then land out of order or late.

I'll catch TimeoutException next to IOException and treat it as an empty read. A ManualResetEventSlim gets set in a finally, and the method waits on it, so only one read is outstanding at a time. The event is disposed only after Wait returns. If BeginRead throws synchronously, Invoke throws before Wait, so nothing hangs. A test should idle past the timeout, then check that each request's reply arrives quickly and the port is still open.